When an EEPROM image is loaded from a hex file and given a new own address through ThisAddress, the original serial number slots and their backups are overwritten with that new address. A loaded image should keep the original serial number it already holds. Only its own address should change.

Right now the ThisAddress setter writes the encoded address to ThisAddress and its two backups. While writeOriginalSerialNumber is true, it also writes the address to OriginalSerialNumber and both backups. Nothing ever clears that flag, so every assignment to ThisAddress replaces the serial number. That behaviour suits an image built from scratch, where the first own address really is the original serial number. It is wrong for the constructor that takes a filename, because the image there already carries a serial number. I will set writeOriginalSerialNumber to false in that constructor instead of moving the serial writes somewhere else. Images built in code keep their current behaviour, and the comment in the setter should describe both cases.

A test should load a saved image and assign a different ThisAddress. After saving again, it should check that OriginalSerialNumberBackup2 still holds the original encoded serial. Checking a backup slot catches the case where only the primary slot is preserved.